The legend-icon drawing code in ElvaRo.WPF.ChartingMVVM refers to the line pattern, antialiasing and joint-mitering enums through bare global names such as tasis, tasit and tasiw. These names say nothing about what they are. A reader cannot tell from the calls into the renderer which argument is the pattern, which is the antialias mode and which is the joint mode. Other charting code already refers to these enums through readable names under ElvaRo.RenderingDefinitions. This file should refer to them the same way. What gets drawn in the legend must not change.

Every branch of the legend routine builds a small line icon the same way. This covers point-line series, block series, line collections, constant lines, stock series ticks, high-low series and polygon series. Each one except the block series and stock ticks saves the style's mitering field amyyx into a local typed as global::tasiw, forces it to tasiw.amvim, and builds the draw data with MakeLegendIconLineDrawData or MakeLineDrawData. It casts m_enumPattern to global::tasis and m_enumAntiAliasing to global::tasit, then restores amyyx from the saved local. The block series and stock ticks pass constants such as tasis.amvhf, tasit.amsyx, tasit.amtzx and tasiw.amvil directly. The code works. What needs fixing is that these three type names say nothing about their meaning, and the call sites are hard to check against the renderer's parameter order.

The fix is to name the types by their fully qualified readable names: ElvaRo.RenderingDefinitions.LinePattern, LineAntialias and LineJointMitering. I keep the global:: prefix and full qualification as the rest of the file does, and I add no using directives. That way there is no chance of clashing with a same-named type in the chart namespaces. The other charting code already spells these types out in full, for example the WPF.Charting legend code, so this matches it. The one member I can name with confidence is the pattern constant formerly written tasis.amvhf, which becomes LinePattern.Solid. The other members, amvim, amvil, amsyx and amtzx, keep their current spellings. Their meaning is unclear to me, and I will not guess a mapping. In particular, I won't assume the amvim used here is the Mitered the other legend code passes.

The casts are the part to treat with care. Converting m_enumPattern and m_enumAntiAliasing to the renderer's pattern and antialias enums relies on the two sets of underlying values lining up. Changing only the type name in the cast leaves the numeric conversion as it is. The other code uses a ToRDLinePattern helper rather than a raw cast for the pattern. That might be worth adopting later, but it would change behaviour if the value sets ever differ. So here I keep the raw cast, and only the type name changes.

The save-and-restore order must stay exactly as it is. The comment says the restore has to come after the draw data is built, because building reads the switched value. The constant-line branch also swaps m_dWidth to iconHeight / 4. The high-low and polygon branches cap the width at 2 and restore it afterwards. None of that should move. The only change is the declared type of savedMode, and it has to match the declared type of amyyx exactly or the assignment back won't compile. I still need to check that m_lineStyle.amyyx and m_lineStyleLow.amyyx are declared with the readable mitering type.

Beyond this file, the renderer methods MakeLegendIconLineDrawData and MakeLineDrawData need to accept these types in their parameter lists, in the order used here. The stock-series calls and the high-low and polygon calls pass a pattern scale right after the pattern. Any other WPF MVVM source still using the old names should be checked the same way, so the project doesn't end up mixing both spellings.

For testing, the main check is a build with no leftover references to tasis, tasit or tasiw in this file. On top of that, I want a rendering comparison of the legend for each series kind before and after. It should cover a dashed line style, a line style with antialiasing on, and a series with a width above 2. After drawing, each series' own amyyx and m_dWidth should still hold their original values, and the icons should match pixel for pixel.